For the 100C V6 subscription helper, point-of-sale subscriptions (AbonnementPDV) for cash customers (ClientComptant) are not handled. Their line discounts and tax codes are never forced to neutral values. Inserting such a subscription fails because no document domain can be determined for a cash customer. Header language labels are also ignored, so English or Spanish subscriptions always show the article title. These subscriptions need to go through with zero Euro-amount discounts, no tax codes and the matching domain, and the line designation should follow the header language.

Today the special-case guards in the discount check and in the tax-code check are constant-false conditions. The branches that zero the three discounts as Euro amounts, and that clear CodeTaxe1, CodeTaxe2 and CodeTaxe3, can never run. Every subscription falls through to the generic path. On that path discounts are only checked to be non-negative and tax codes are computed from the article. The domain mapping handles only the client and supplier tiers types, so a cash customer reaches the throw with "Impossibilité de déterminer le Domaine de document…". The switch on abonnementEntete.Langue has no cases at all, so the designation stays empty and the article title is always used.

I am making the two guards test the real condition: AbonnementType is AbonnementPDV and AbonnementTypeTiers is ClientComptant. Checking both, not just the tiers type, matches what the comments describe. It also keeps cash customers on other subscription types on the normal validation path. For the domain, I am adding an explicit ClientComptant case that returns DomaineDocument.ApporteurAffaire. I am not adding a default branch, so any unlisted tiers type still throws and a future type has to be mapped deliberately. For the language switch, Anglais maps to article.Langue1 and Espagnol to article.Langue2. Any other language leaves the designation empty, and the existing fallback to the title still applies. An empty translation falls back the same way.

Tests should cover several cases. A PDV/ClientComptant line with supplied discounts and tax codes should come out with zero Montant discounts and null tax codes. A PDV line for a non-cash tiers should keep its discounts validated and its types untouched. The domain for ClientComptant should be ApporteurAffaire, and an unmapped tiers type should still throw. An English header should pick Langue1, and an empty Langue1 should fall back to the title. The other version helpers probably need the same review for their own special cases.